Purchases of the newer coin products are not being logged to analytics. Their product identifiers follow a different naming pattern, so neither the childhood-coin nor the gold-coin branch recognises them, and no Castle_Buy event is sent. Both coin types should be logged again, whatever the naming scheme.

After a purchase completes, CSIAP decides which Flurry event to fire by substring-matching productIdentifier. The childhood-coin branch looks for "childhood_coin" or "com.childhood.slidingangel.coin" and reports with m_TotalChildhoodCoins. Otherwise, the gold-coin branch looks for "childhood_gcoin" or "com.childhood.slidingangel.gcoin" and reports with m_TotalCoins. The products now in use probably carry ".cc_" and ".gc_" segments instead. They match neither branch and fall through with no Castle_Buy call. The fix is to add those two substrings, one to each condition, and leave the old patterns in place so existing identifiers still match.

Order does not matter. "com.childhood.slidingangel.coin" is not a substring of the gcoin form, and ".cc_" is distinct from ".gc_", so the branches should not capture each other's products. Whether the crediting logic higher up needs the same patterns still needs a look. A test should check that a ".cc_" id logs with the childhood-coin total, a ".gc_" id logs with the gold total, and the old ids still route as before.